The Initialize-ShaPluginProfile cmdlet accepts parameters such as Description, DisplayName, PluginPath, Enabled, Tags and Id, but the ShaPluginProfile object it returns has none of them set. Whatever the user passes is silently dropped, and validation runs against an empty model. The output should carry every parameter the user actually supplied. Parameters left out should stay unset, so the object can be sent to the NSX Policy API as intended.

Right now ProcessRecord writes the debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.ShaPluginProfile, and goes straight to value.Validate(). None of the bound parameters are copied onto the model. The cmdlet already keeps a per-property _XxxSpecified flag next to each parameter: Description, Self, AppliedToGroupPath, DisplayName, Children, Tags, PluginPath, Enabled, ResourceType, Revision, AppliedToUa and Id. That gives me what I need to tell "not passed" apart from "passed as null or false", and it is the reason I won't just assign every property unconditionally. For a flag like Enabled, or for a null Description, copying blindly would turn an omitted value into an explicit one on the model. So each property is assigned only when its flag is set. The assignments go before Validate so that validation sees the populated object.

ShaPluginProfile has no Config parameter, unlike the predefined, dynamic and system variants, so I leave that out here. The sibling plugin-profile cmdlets and the latency stat profile cmdlet have the same gap, so they get the same flag-guarded copying. A test should run the cmdlet with a subset of parameters, including Enabled set to false. It should check that exactly those properties are set on the output and that the omitted ones keep their defaults.